The Braintree payment provider fails in the wrong way when the network does. If registering a pay method times out, or the server can't be reached, the response carries an exception but no backend error object. The provider then throws a NullReferenceException instead of returning a timeout or connection-loss result.

Its error values have also drifted from the shared payment error vocabulary that the other providers and the app use. Callers can't treat Braintree failures the same way as the rest.

Wanted: network failures come back as proper error results, and Braintree reports errors with the shared names.

Today, when registration succeeds, the response content is wrapped in a RegisterPayMethodResult. When it fails, the code checks in order for a timeout, an exact HttpRequestException, a backend Error, and finally falls back to an unknown error. The comment above the first two branches says they assume Error is set whenever the call failed, and they read Error.Message and Error.Code directly. That assumption is wrong: a response built from an exception has an Exception and no Error. So exactly the two cases these branches exist for, timeout and lost connection, dereference null and crash instead of producing a result.

The fix in those two branches is to read Error?.Message and Error?.Code, so message and code are simply null when only an exception is present. I'll replace the old comment with one that says this outright. I don't want to synthesise a message from the exception here. The result type carries an error enum for callers to branch on, and the pay path already handles timeouts by passing texts from Config rather than a raw message. The backend-error branch is guarded by Error != null, so it can keep dereferencing directly.

The rest of the work is alignment with definitions that now live under Ralranor.App.Core.Definitions instead of Ralranor.Api.Core.Definitions, so the using directive moves too. The new tests for the other providers already expect PayError.ConnectionLoss and PayError.UnknownError, so I'll use the matching names everywhere in this provider:
- RegisterPayMethodError.Unknown becomes UnknownError.
- RegisterPayMethodError.UnableToReachServer becomes ConnectionLoss.
- PayError.ConnectionLost becomes ConnectionLoss.
- The ticket-creation failure becomes PayError.CreateTicketFailed, matched against BraintreeErrors.CreateTicketFailed rather than the generic PaymentErrors code.

The guest checkout path, when there is no registration request, returns GuestCheckOutError.UnknownError instead of NoPaymentMethodParams. I'll still check whether anything downstream treated the old value specially.

RegisterPayMethodResult.CreateError probably now takes an extra positional argument before code. I'll pass null for it and give code positionally rather than as a named argument. That applies to every call site, including the fallback paths after caught exceptions and the case where the billing address is null. That case keeps default(RegisterPayMethodError) and only gains the extra null. I still need to confirm what that third parameter means so null is the right default.

A few edge cases to keep in mind. The exact-type check on HttpRequestException stays as it is, so subclasses still fall through to the backend-error branch, or to the final unknown error when Error is null too. A response that is neither a timeout nor a plain HttpRequestException and has no Error lands on UnknownError with an empty message. In the pay flow, ticket-creation failure is still checked before the PayPal texts, so it keeps its own PayError even when a PayPal code is present.

Tests need to pin down the following for registration:
- A timeout response with no Error yields TimeOut with null message and code, and does not throw.
- An exception response holding a plain HttpRequestException yields ConnectionLoss.
- A backend Error keeps its message and code under UnknownError.
- A missing billing address returns an error result rather than throwing.

For payment:
- The CreateTicketFailed backend code maps to PayError.CreateTicketFailed.
- A connection failure maps to ConnectionLoss.

A provider subclass that overrides the request-building hooks, with a faked IVasWebApi, should make these testable without real network calls.